The routine that builds the signed authorization header reads a configuration value it never uses and passes it into the header formatting, where nothing refers to it. That misleads readers about what goes into the header. The header should stay exactly as it is, without that dead dependency.

Right now CreateAuthorization loads configuration.xhxhtp into apiKey and hands it to string.Format as arg0. The format string only references {2} for the signature and {1} for the encoded payload, so apiKey never reaches the output. It is a leftover that makes the method look as if the header depends on that setting when it does not. I will drop the read and renumber so the signature is {0} and the payload is {1}. That keeps the output identical: "HMAC-SHA256,Signature=…,Nonce=…" with the same base64 values in the same places. Leaving the argument in and just commenting it would keep the misleading coupling, so I am removing it instead.

The unused decryptionProvider field in the related class is the same kind of leftover, and I am removing it too. Whether anything else still reads xhxhtp needs a check before that setting is treated as dead. A test should confirm that the header keeps its exact prefix and field order, that both values are valid base64, and that two headers created in the same second still differ because of the per-header nonce.